When steel brackets are defined here, the call passes a named argument that `csBracketHandler.defineBracket` no longer accepts under that name, so these callers are out of step with the handler. Both bracket call sites need to keep requesting non-surface (solid) bracket output so brackets are created correctly.

Both bracket definitions in this class call `csBracketHandler.defineBracket` with an id, the brep's user strings, a document, a thickness and the material "Steel St42". Each also passes the named argument `autoDisplay: false`. The handler's optional parameter is now called `asSrf` and controls whether the bracket is produced as a surface. A named argument that no longer exists won't compile, so both call sites have to follow the rename. I'm passing `asSrf: false` on the assumption that solid output is what these brackets need. That is an inference about the new parameter's meaning and not a straight carry-over of the old `autoDisplay` value, so I still need to confirm it against the handler.

I'm keeping the named form rather than switching to positional, because positional arguments would silently shift if the optional parameters are reordered. The first call site converts `dimZ` to an int and uses `RhinoDoc.ActiveDoc`. The second uses the passed `doc` and `bracketThickness`. Neither detail changes. Other callers of `defineBracket` elsewhere in the project probably need the same rename, and I should search for them. A test should check that a bracket defined here comes out as a solid brep, not a surface.